On the level map, the buttons don't light their earned stars, and opening a level's menu in scene 0 shows the wrong best score: it seems to be the previous level's. Each button should show its own stars and its own saved score.

In the setup, the `Avance` loop starts at 0, but the loop that fills `OnStars` from the children of `Estrellas` starts at 3. So the first three entries are never assigned. If the array holds three stars, none are assigned at all. Later code that lights stars through `OnStars` probably finds nulls or does nothing. The fix is to start that loop at 0, the same as the loop above it.

The score label in the level menu reads `GetLevelProgress(Nivel - 1)`. Saved progress looks keyed by the level number itself, since setting and getting level 3 use the same index. So the menu shows the level before, and level 1 asks for index 0. I'll pass `Nivel` directly rather than shift the stored indices. Other `Nivel - 1` lookups in this file still need a look for the same mistake.

A test should check three things:
- After saving a score for level n, button n's menu shows that score.
- Level 1 doesn't read slot 0.
- Every `OnStars` entry points to its star child after setup.